Deferred lobby navigation still stores the target page and popup as enum values, while the window manager looks pages and popups up by class name. Every place that queues a page or popup to open after the lobby loads should record it the same way the manager expects, so the lobby reliably opens the intended screen, such as the city page when leaving the field map.

Right now the field map's return-to-city path sets the current spot to the city spot and switches MySpace to Lobby. It then writes BASE_PAGE.City straight into LobbyInfo.NextLobbyPage before calling LoadLobby. The rest of the lobby plumbing works by name: LobbyMgr's GetUIPopupBy, OpenUIPopup and SendMessageToPopup all take a class-name string. So the deferred target is the one piece still kept as an enum. I'd rather store the resolved page name at the point where it's queued than convert it on the read side. That keeps LobbyInfo in the same form the window manager uses, and UIWndMgr.GetPageName is the one place that maps a page enum to a name.

NextLobbyPage and NextLobbyPopup probably become strings. That means every writer has to change together: the retry and next-stage handlers in UIGambleHammer and UIResultNormalStageClear, plus whatever code reads LobbyInfo once the lobby has loaded, which still needs a look. Setting the page before loading still has to happen ahead of LoadLobby, and that order stays as it is. A test should pin down that leaving the field map lands on the city page, and that the resolved name matches the registered page class.